The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name in almost every file. This file uses callOpId. Others use interopTraceId, nativeCallId, nativeCallTraceHandle, and even startTimeStamp, which wrongly suggests a timestamp. The value is only an id that ties the begin trace entry to its matching end or destroy entry. All wrappers should use one consistent, accurate name for it, so the code reads and greps uniformly and nobody is misled about what the value is. Behaviour must not change.

In this wrapper every native call follows the same shape. BeginNativeCall is called with the native entry-point name and a handle, and its return value goes into a local named callOpId. The native function runs. Then either EndNativeCall receives that same local together with a result handle (or IntPtr.Zero) and the error info, or, for the destroy paths, HandleDestroyed receives that same local together with the handle being destroyed. After that come the KeepAlive calls and Interop.CheckError. The local has no other purpose than pairing the trace entries.

The problem is not a bug. It is drift in naming. Across the wrappers the same value appears as callOpId here, interopTraceId in the array builder, nativeCallId in the console message context, nativeCallTraceHandle in the vector tile style, and startTimeStamp in the portal inquiry. The last two are actively wrong: the value is not a handle in the native sense, and calling it a timestamp implies semantics the call sites never rely on. Anyone reading a trace-related change across several wrappers has to re-map the name each time, and searching for how the id flows is harder than it should be.

I am settling on callId. It is short and matches the BeginNativeCall/EndNativeCall vocabulary. It also doesn't commit to what the id is internally, which is the point of treating it as opaque. I considered keeping one of the existing names, such as nativeCallId. But "native" is redundant next to BeginNativeCall, and callId was the simplest to apply everywhere. I am not changing the declared type anywhere. Files using var keep var, and files declaring long keep long, so this stays a pure rename and doesn't touch inference or the trace API.

In this file the rename touches every trace site. That includes the static destroy path that runs before returning the instance, the instance-id lookup that passes IntPtr.Zero because the result is an id, and the instance destroy that unregisters from _referenceTable before calling native. It also covers the three constructors, every property getter and setter, and Clone, FromJSON, GetHash, IsEqual and ToJSON. I must rename the declaration and its use in the same scope each time. Missing one would fail to compile rather than silently misbehave, so the compiler guards the edge cases. There are no captured lambdas or shadowed variables to worry about. The ordering around the trace calls stays exactly as it is: SetHandle before CheckError in the constructors, conversion before CheckError in the string getters, and KeepAlive placement all remain. The comments that explain that ordering do not mention the variable name, so they need no edits.

The other wrappers have to change together, or the inconsistency just moves. The array builder, console message context, portal inquiry and vector tile style are part of the same sweep, and further wrappers probably need the same treatment. I should grep for BeginNativeCall afterwards to confirm no old names remain. If these files come out of a generator, its template needs updating too, or the next regeneration reintroduces the old names. That still needs a look.

For testing, nothing observable should differ. The existing interop tests should pass unchanged, and a trace-capturing test would show the same begin/end pairing for a getter, a setter, a constructor, and a destroy. A successful build across all wrappers is the main check that every use was renamed alongside its declaration.